When trade fills arrive from the trade server's callback thread while the afterwards tip window is already open, later fills are written into the tip's text box from that callback thread rather than from the window's own UI thread. This should not happen with WinForms controls and can race with closing the window. Every fill should land in the tip from the tip's UI thread.

At present the tip plug-in checks whether afterwardsTip is null on whatever thread delivers the trade. Only when it is null does it call owenForm.Invoke, which creates the window, wires FormClosing and shows it on the owner's UI thread. The afterwardsTip.AddData(message) call then always runs on the caller's thread. For the first fill and every later fill, that thread is the trade callback thread. So appends touch the RichTextBox off its own thread. The null check also reads afterwardsTip on the callback thread. Closing the window probably resets that field on the UI thread, so the check can race with a close. I'm moving the check, the creation and the append all inside one Invoke. That way everything runs on the UI thread that owns afterwardsTip, and the caller still blocks until the message is added. Calling BeginInvoke on the tip itself would fix the append but not the check, and it would lose the blocking order.

The test sets mTradeTip to 1 and sends one fill to open the tip. It then hooks TextChanged on ritchBoxData from the UI thread to record the thread id of each writer, sends a second fill, and waits until "价格：3601" shows up. It asserts that the only writer thread is the tip's UI thread.